In the card selection screen, paging right past the last full page of cards lands on an empty page whenever the library size is an exact multiple of five. For example, 10 cards allow a page 2 that shows nothing. Paging should stop at the last page that actually holds cards.

When Right is released, or the right arrow area is clicked, _page goes up by one and is clamped to _library.Cards.Count / 5. With five cards per page, the last page that holds anything has index (Count - 1) / 5. The two agree except when Count is a multiple of five. Then Count / 5 is one page too many, so 10 cards reach page 2, which is blank. Clamping to (Count - 1) / 5 gives pages 0 and 1 for 10 cards and still 0 to 2 for 12. I fix the bound itself rather than adding a guard where the page is drawn, so _page never holds an index with nothing behind it. I update the comment to match. The early return that keeps the same click from also picking a card stays.

One edge case needs care. With an empty library, (0 - 1) / 5 is 0 in C# because integer division truncates toward zero. The clamp still sets page 0, which is correct. Tests should pin down 5, 10 and 12 cards giving last pages 0, 1 and 2, and 0 cards staying on page 0. The left-paging path and whatever computes the visible slice probably deserve a look for the same off-by-one.